For TCP/IP point-to-point and GPRS dial-up communication tasks, the configured protocol is not written into the task parameters as its numeric code, unlike the port, mask and IP parameters beside it. Whatever reads these parameters probably expects a number, so the protocol setting should be stored in numeric form.

In the TTC_P2P_TCPIP case, parameter 2 gets peProtocol, and in the TTC_GPRS_DIALUP case, parameter 6 gets it. Every other plParam call there passes a plain number or a trimmed string. peProtocol is probably an enum, so passing it straight in either picks a plParam overload other than the integer one or ends up as the enum's name when the value is stored. That gives the wrong or unreadable protocol value for these two task types.

The smallest fix is to cast peProtocol to int at both call sites, which sends it through the same integer path the other numeric parameters probably use. I would rather not add an enum overload to plParam just for one field. I still need to check that the enum's underlying values match the protocol codes the reader expects, and whether other task-type cases pass peProtocol uncast. A test should build both task types and assert that the protocol parameter slot holds the integer value of the selected protocol.